The login accepts a password typed in the wrong case: an employee whose password is "Clave" can get in with "clave", because both the login and the change-password screen compare lowercased text. The user box also hides what is typed, as if it were a password. And when a first-time user cancels the forced password change and then completes it on the retry, the login does not return cleanly to an empty form. Passwords should match exactly, the user name should be visible, and the first-login retry should end back at a blank login without extra prompts.

Today the login decrypts the stored password and compares it to txtPass after calling ToLower on both sides. The change-password screen does the same when it checks the current password, and its comment says it does this to match the login. So the two have to change together, or a user could log in with one spelling and then be refused as "current password" on the other screen. I am dropping the ToLower on both sides and keeping the Trim, so surrounding spaces are still forgiven. I am also removing PasswordChar from txtUser, which masks the user name for no reason.

The first-login branch is the trickier part. When the user cancels the change dialog, it shows "¡Este es su primer login en el sistema!" and calls cmdEntrar_Click again. It has no return after that call, so once the nested attempt finishes, the outer call carries on with the rest of the login using the state it had before the change. It also calls cmdEntrar_Click while LoginConnection is still open, and the nested call opens it again. I am closing the connection before the retry and returning right after it. I am also wrapping the initial Open in a try/catch that reports the error and returns. The early exits for a disabled user, the vacation or sick-leave block, the missing password and the expired-password retry also leave the connection open, so each of them gets a Close too. A redesign that loops instead of recursing is possible, but closing and returning keeps the existing flow and is a smaller, easier step to check.

For the tests, the fixture gets an employee 'mayus' whose password is encrypted from "Clave". The rejection theory gets a case where "clave" must produce "¡Contraseña Invalida!" and leave the form open. The fixture comment already names 'nuevo2' as an exception to the 1234 password, but no such row exists. I am adding 'nuevo2' as a first-login user with 1234 and correcting the comment so the exceptions are 'sinclave' and 'mayus'. Keeping it separate from 'nuevo' stops the existing first-login test from being affected by this one's password change.

The new test logs in as nuevo2/1234, cancels the first change dialog, then accepts the second one with a new password. It should pin down four things: exactly two messages are shown, the first starts with the first-login notice, the form's DialogResult is not OK, and txtUser is empty afterwards. Together these show that the nested attempt ends on a blank login and that the outer call does not go on to log the user in.